Undo does not work for edits made in the asset bundle config inspector, and the same is true of the avatar config inspector. Ctrl+Z after changing a field should restore the previous value. Today it either does nothing or leaves the field unchanged, so mistakes cannot be reverted.

Right now the custom inspector draws its fields through DrawGUI, which writes straight into _target. Only after drawing, inside the GUI.changed block, does it call Undo.RecordObject and then EditorUtility.SetDirty. By then the object already holds the new values. RecordObject snapshots the object's state at the moment it is called, so the recorded "before" state is really the post-edit state. An undo then restores the same values and appears to do nothing. The fix is to record before anything can be modified, which means placing the call just ahead of DrawGUI. I keep SetDirty in the GUI.changed block. Undo.RecordObject only creates an undo entry when the object actually differs at the end of the frame, so calling it every repaint should be harmless.

The avatar config editor has the same ordering bug: it records after the CustomAnimator field and the other fields are assigned. There I move the call to the top of OnInspectorGUI. Any other SDK inspectors that assign fields on _target probably share the pattern and still need a look. A test should change a field, undo, and confirm that the old value comes back.